The worksheet drawing's selection API can only select or deselect shapes through its full-options overload. Callers holding a general drawing object, such as a group's root or a form control, have no equivalent way to select or deselect it with the same options. That support is wanted.

Today the rich Select takes a Shape and returns the selected Shape, honouring isSelected, clear, showGripper, isKeyboardAction and checkSheetDrawingManager. For non-shape objects there is only the simpler Select(drawingObject, bool) plus Deselect. So code that works with a DrawingObject has to type-check and branch itself. I'd rather add an overload that takes a DrawingObject and hands shapes to the existing Shape overload, so shape behaviour stays in one place. For other objects it deselects when isSelected is false. Otherwise it selects, passing !clear as the keep-existing flag. When checkSheetDrawingManager is set, it only selects if the object's Root.WorksheetDrawing is this instance.

A null argument returns null without touching the selection. Non-shapes also return null, since there is no Shape to give back. showGripper and isKeyboardAction have no effect for non-shapes, and the summary should say so. Tests should pin down four cases. A Shape routes to the old path. A form control is selected, and clear drops the prior selection. A foreign-sheet object is ignored when the check is on. Null is a no-op.